The public static method on AspectRatioFixer that callers and tests use to stretch a camera to full screen is misspelled "Strech" instead of "Stretch". This makes it awkward to find and call. It should be spelled StretchCameraToFullScreen everywhere, with no change in behavior.

AspectRatioFixer has two methods spelled StrechCameraToFullScreen. One is a public static overload that takes a camera, a height and a width, with the height first as its doc comment says, and sets camera.aspect from the screen size and the camera rect. The other is a private instance method that Start calls and that gets the Camera component. The misspelling is in the public API, so callers outside the class, such as JobTests, have to copy it. I am fixing the spelling rather than adding a correctly spelled wrapper, because keeping two names would leave the typo in the API for good.

This is a pure rename. I leave the parameter order and the aspect formula alone. Start has to call the new private name, and the JobTests call site has to use the new static name. Other callers across the project, including any scene or tooling references, still need a search. The existing test, which checks the camera aspect is about 1.778 after stretching with 1080 and 1920, should keep passing with only its call renamed and is enough to confirm behavior.